The build cursor keeps following the mouse while it is over the in-game panel, so ending a selection move with the panel's button drags the selection along. The cursor should rest while the mouse is over the panel and for a short time after it leaves. The editor's bank-to-bank wood test must still lay its 12 pieces under that behaviour.

This test starts play with img_play01, holds Z to back the camera off until the left bank clears the panel's strip, and presses Alpha1. Then it clicks At(x, 120, 464) from 904 to 1096 in steps of 16 and expects 12 pieces whose names start with "D-". BGlobais is about to set sem_cursor from area_menu on every OnGUI, which stops BCursor while the mouse is over the panel. The cursor is also meant to rest for about half a second after the mouse leaves. The mouse last sat on the panel, over img_play01, so the first At clicks would probably hit a resting cursor and place nothing, or place from a stale position.

I don't want to pad every step of the loop. The only transition off the panel happens before the first click. So after Alpha1 I point at the first bank position, 904 120 464, and wait 1 second, which is longer than the rest. That way the cursor has already moved to where the loop begins. The count of 12 D- pieces stays the assertion that pins this down.